Callers that filter by a value currently have to paste it into the SQL text and double its apostrophes by hand before opening a reader. I want to hand the values over separately so the database receives them as bound parameters, on both the SQLite and the OleDb connection.

Today initReader takes only an SQL string. On the SQLite path it turns "TOP 1" into a trailing "LIMIT 1", then builds an SQLiteCommand and runs ExecuteReader. Otherwise it builds an OleDbCommand on _cn. Callers such as the job filter build values into the WHERE clause with Replace(x, "'", "''"). I plan to add a ParamArray of objects. Each value binds as @p0, @p1 and so on, in array order, on whichever command is created. Because the argument is a ParamArray, every existing caller that passes only SQL keeps working unchanged. I prefer this to adding a separate method for parameterised queries.

The OleDb provider probably matches parameters by position, not by name. So the placeholders have to appear in the SQL in the same order as the arguments, and a placeholder used twice probably needs its value passed twice. A Nothing value may need to become DBNull; I still need to check that.

In the caller, the job filter becomes "job=@p0" and passes sJOB. The username filter stays concatenated for now, so @p0 is the only placeholder in that query.

A test should run on both backends with a job name that contains an apostrophe and confirm the expected rows come back. It should also run a query with no parameters, to show the old behaviour still holds.